On first run, the settings window should open before the lock screen and let the admin enter the server details. The program should continue once that window closes. Today that step doesn't work. Also, after the settings change and the SignalR client is rebuilt with the new GUID, the board should drop its old hub connection and reconnect using the new configuration. Right now it doesn't reconnect, so the server stops reaching the board.

The first-run path calls `settingsWindow.ShowDialog(null)` because no lock window exists yet. `ShowDialog` refuses a null owner, so the dialog cannot act as the gate before startup. I considered creating a hidden owner window, but that is clumsy. It is simpler to call `Show()` and await a `TaskCompletionSource` that completes in the `Closed` handler. I use `TrySetResult` so a second event is harmless. After that, `SettingsSaved` is checked as before. Since no main window exists while this window is open, closing it must not end the app. App probably sets `ShutdownMode.OnMainWindowClose` for exactly this, but that is worth confirming.

In the reconfigure path, `_signalRClient` is replaced with a new `SignalRClientService(_config)`. The old one is never stopped and the new one never connects. The constructor only stores config, and `ConnectAsync` builds the connection if needed, then starts it and pushes lock status once a lock window is set. So I await `DisconnectAsync` on the old client first. Then I wire events and restore the lock window reference, and connect last, so the initial status update reads the right window. `ConnectAsync` throws when the hub is unreachable, so I need to check how the surrounding code handles that before it sets `_isRunning`. A test should confirm the first-run flow resumes only after the window closes, and that reconfiguring leaves exactly one live connection under the new GUID.